When removing obsolete normalized report items fails partway, the method logs the error and returns false, but any transaction it opened on the context is left open and undisposed. Later work on the same context can then run inside that stale transaction. A failure should leave no transaction of its own behind.

RemoveObsoleteNormalizedReportItems reads aContext.Database.CurrentTransaction. If that is null, it begins a new transaction and remembers that it owns it through lIsNewTransaction. Both variables are declared inside the try block, so the catch block cannot reach them. When an exception is thrown, the catch only logs and returns false. The transaction the method opened is never released, and it probably stays current on the context. I'll check whether the finally block does anything with it, but it can't use these locals either, because of where they are scoped.

I'll move both declarations above the try, initialized to null and false, and assign them where they are declared now. In the catch I'll dispose the transaction only when lIsNewTransaction is set and the transaction is not null. An ambient transaction from a caller must be left alone, because the caller owns its lifetime. The null check covers a throw in BeginTransaction, after lIsNewTransaction is set but before any transaction exists. Disposing an uncommitted EF transaction rolls it back, so I don't need an explicit Rollback. A test should force a failure with no prior transaction and assert that CurrentTransaction is null afterwards. A second test should start an outer transaction, force a failure, and assert that the outer transaction is still current.